RFC 5424 messages with structured data come out wrong. STRUCTUREDDATA drops its closing ']'. When the structured data runs to the very end of the message, its last element never reaches StructuredData. When a message follows, MSG probably starts with the separating space instead of the text. Consumers reading SD-IDs or the message text get broken values, so all three should be corrected.

The parser scans from the opening '[' byte by byte, splitting elements at "][" and ending at "] ". When the closing ']' is the last byte of the buffer, the loop simply breaks and never adds that element. STRUCTUREDDATA is then cut from sd_idx with length sd_len. Because sd_len counts bytes advanced from the '[', that slice stops one short of the final ']'. Also, i is left on the ']', so MSG probably begins one byte early, at the space.

The fix stays inside the existing loop and does not restructure it. In the end-of-buffer branch I add the element spanning start to i. I widen the STRUCTUREDDATA slice by one. Then I advance i once more, the way the NIL '-' is stepped over, so MSG starts after the space. The edge case is structured data that ends the buffer: i then passes the end, and I rely on the following no-bytes-left check to leave MSG and Message null, which I still need to confirm. Tests should cover two elements ending the buffer, checking the full STRUCTUREDDATA string and the SD-IDs "a" and "b". A further test should use "[id a=\"1\"] hello" and expect MSG "hello".